The tests for image_arithmetic with "mul" and "div" write their float constants on the 0–255 pixel scale, so multiplying by 255.0 means "leave unchanged" and 127.5 means "half". That is not how users expect to use these operations: a factor of 1.0 should leave a channel as it is and 0.5 should halve it. The tests should describe that normalized behaviour so they document and guard the intended semantics.

The four mul/div cases in ImageFunctionsOpenTheirResultInANewWindow treat constants as if they were pixel values. Multiplying image a by 255.0, 127.5, 51.0 gives 200, 50, 10 at pixel (1,0), which only works if each constant is divided by 255 first. Likewise, 2.0, 4.0, 6.0 divided by a gives 51 at (0,0) because each ratio is 0.2 scaled back by 255. The sub cases show a at (0,0) is 10, 20, 30, which fits this reading. For scaling, that is the wrong model. Both pixels and constants should be in normalized units, so a constant is a plain factor. I am only changing test data, so the function probably already works this way. I still need to check that, because if it doesn't, these cases will fail.

I am keeping the same images, pixels and, where it makes sense, the same expected colours. That way each case shows the new meaning of its constant rather than new data. Multiplying by 1.0, 0.5, 0.2 still gives 200, 50, 10, and dividing by 0.5 still gives 255, 200, 100, so clamping at 255 is still covered. The constant-first forms need new expectations. 0.5 times a at (0,0) gives 5, 10, 15. 0.02, 0.04, 0.06 divided by a gives 0.51 normalized, which I expect rounds to 130 in every channel. That case pins down rounding and confirms the constant is not rescaled by 255. The sub cases stay as they are.